The server models in PilotShare use cryptic single-letter locals and redundant temporaries, and some files carry unused imports, which makes them harder to read. Tidy the FileSize extension: drop the unused System.Text.Json import and give the accumulator a meaningful name. Behaviour and output must stay exactly the same.

FileSize on LinkDefinition adds up the Size of every entry in VersionFiles into a long called s. If s is over 1024 * 1024 it reports megabytes, otherwise kilobytes, and it rounds to two decimals with MidpointRounding.AwayFromZero. Nothing is wrong with the maths. The name s says nothing, and the System.Text.Json using is never used. I'm doing the same cleanup across the other model classes: renaming f, s and _ to descriptive names and returning values directly instead of through throwaway locals. So here I'll rename s to size everywhere it appears and drop the import.

I considered replacing the ForEach accumulation with Sum and collapsing the repeated threshold test. I'm leaving both alone to keep this a pure rename. The strict greater-than comparison and the rounding mode don't change. A small test should still pin a few sizes: one just under the threshold, one exactly at 1024 * 1024 (this still prints KB), and one above it (this prints MB). That proves the formatted strings are unchanged.